The payment screen's view model looks up its localized strings a different way from the other screens. It uses LocalizedText.Translate, while other files call LocalizedText._ or AppResources properties directly. These include the payment method options, the "select option" prompt, and the frequency labels for annual, semiannual, quarterly and monthly. The file also imports plugin namespaces (Messaging, Media) that it never uses. I want every screen, this one included, to use one shared translation entry point, with the unused imports gone. What users see must not change: the same keys give the same text, and the company "124" rule stays as it is.

Today this view model builds MethodPayment from LocalizedText.Translate("pay_credit_card"). It adds "pay_electronic_check" only when Policy.Compania is not "124". It sets SelectOption from "select_option". It maps Policy.BillMode (12, 6, 3, 1) to PaymentFrequency labels. In get_amount_balance it maps BillModeId (1 to 4) to str_bill_mode. The two mappings use different numbering: one counts months, the other is an ordinal id. I must not mix them up when I touch both switches. The top of the file also imports Plugin.Messaging, Plugin.Media and Plugin.Media.Abstractions, which nothing here seems to use.

The need is consistency. Translation calls are spread across LocalizedText.Translate, LocalizedText._ and raw AppResources properties. That makes a future change to how localization works touch every pattern. The sibling files are moving to a single _._(key) call, so I'm doing the same here. Each call keeps its exact key string, so the resource lookups should resolve exactly as before. I could keep LocalizedText.Translate as a thin wrapper. That would leave two spellings alive, though, so I'd rather replace every call site and let the old entry points go once nothing references them. Whether that cleanup happens now, or later in the files not covered here, still needs a check across the project.

Removing the plugin usings is only safe if no type from those namespaces is referenced anywhere in this file, such as CrossMedia, MediaFile or CrossMessaging. I'll search the whole file before dropping them. The build will catch any mistake in any case. If the whole project stops using these plugins, the package references could go too, but that is a separate decision.

Edge cases are minimal because only the source of the strings changes. The logic stays as it is: the "124" branch, the exact "0" discount rule, and the default branch that leaves str_bill_mode unset. A test should check the following. For a non-124 policy, MethodPayment holds two entries in the order card then check. For company 124 it holds only the card entry. Each BillMode value yields the same translated frequency text as before. Each BillModeId value maps to the matching label. A missing key should behave the same way it did under LocalizedText.Translate, which I'll confirm.